The perpendicular transverse current-bias test class no longer builds against the current Quasi97 host library, and its sibling sensor test classes have the same problem. The host's multi-channel interface, its stress-mode names, its generic validation helper and its new-results notification have all moved on, and this class still uses the old forms. I want it to compile against the library as it is now and to behave as before. Stress and preconditioning should still be set up, applied each cycle and restored, and results should still be announced, so the test can ship with the rest of the set.

In clsPerpTransvIBias, ChannelTypes and DeviceTypeStr are plain public members. The class probably declares that it implements iMultiChannel, and VB needs each interface member bound with an explicit Implements clause, so these two have to be tied to iMultiChannel.ChannelTypes and iMultiChannel.DeviceTypeStr. I want to check the class-level Implements line while I'm in the file, because a member-level clause does not compile without it. DeviceTypeStr keeps its untyped dt parameter. That makes it Object, which probably matches the interface signature the sibling classes bind to.

The stress calls use StressMode.Setup, Execute and Cleanup. The sibling classes use AutoGo2Start/Go/StopStart and PreTest/PreStep for the same jobs, so nobody agrees, and most likely none of these names exist in clsStress.StressMode any more. The names to move to are strStoreParams, strRunStress and strrestoreparams. The mapping follows the flow the code already has. Setup happens once before the cycle loop, so it becomes strStoreParams. Execute happens inside the loop and right after Setup for preconditioning, so it becomes strRunStress. Cleanup after the loop and in the restore path becomes strrestoreparams. VB ignores case, so the lower-case spelling of strrestoreparams binds fine. I'll use the same three names in every sibling class so they can't drift apart again. I still want to read RunStress2 to confirm that "store params" really means "remember state and move to start" and that "restore params" undoes it. The old names suggested that, but the new ones don't say it outright.

For the Average setter, ValidateItem is generic. Val is a Short while 1 and 100 are Integer literals, so type inference settles on Integer rather than Short. Writing ValidateItem(Of Short) fixes the type and keeps the 1 to 100 range and the message text as they are. I'm doing this instead of casting the literals, because the explicit type argument states what the property actually stores.

RaiseNewResultsAvailable now expects an array of result indices, so passing CInt(rsltIDX) no longer matches. I'll wrap the single index in a one-element Integer array. rsltIDX is probably already integer-compatible, but I should check its declared type. If it's wider than Integer, dropping the CInt could fail under Option Strict or narrow silently without it. Listeners that used to read one index will now get an array and may need a look.

Order and edge cases stay as they are. After the cycle loop, haveStress and havePrecond are set to False once they are restored. The later restore block checks those flags again, so the normal path doesn't restore twice, and the early-abort path still restores exactly once. When PreconAfterDeviceSelect is set, preconditioning still runs after routing and bias, and otherwise before. The sibling files need the same kinds of fixes: explicit interface bindings, the unified stress names, and the extra trailing arguments UserMsgBox and MaxMin1D now take.

A test should build the whole set against the host library first. Then it should run this test with both stress and preconditioning enabled over several cycles and check the calls. Store and run should come once each for preconditioning, store once for stress, run once per cycle, and restore exactly once for each. The same should hold when AbortTest fires in the middle of the loop. It should also check that the new-results event carries a one-element array holding the right index, and that Average rejects 0 and 101 but accepts 1 and 100.